Generating a profile from an XSD mishandles two common constructs. A simpleType restriction with more than one facet, such as a float between 0 and 100 or a double with a minExclusive and a maxInclusive, does not yield one clean profile datatype whose value member carries all the facets and the right precision. An xs:choice that points to an association counts as an error even when the union class is built correctly. I want restricted datatypes to keep every facet and their float or double precision, and choices to import without errors, with the unit test covering both.

The restriction parser walks each child of the restriction node. On every child it builds a fresh DocMember, typed from elt.simpletype with bounds 1..1, and adds a "none" facet for xs:double, xs:float and xs:decimal. Inside the facet branch, it sets the member up as "value" only when member is null. But member was just assigned at the top of the loop, so that test never passes. With several facets, each one lands on a separate throwaway member. None of them reliably becomes the single "value" member that the datatype needs. So a PerCent with minInclusive and maxInclusive cannot come out as one value attribute holding both constraints.

My fix is to build the member once, before the loop, and let each facet child add to it. In place of the null test, I check whether elt.members already holds that member, so it is named "value" and added only once. I considered resetting the member per child and merging afterwards, but that duplicates work the single instance does for free. The rest of the loop can then stay as it is.

Precision has a smaller problem. In the float case, the string passed to CrePrecisionConst is "simple". I want it to be "float", matching the double case, which I change to pass "double" outright. Today the double case passes whatever erreur happens to hold at that point. The test still expects the float datatype's constraint text to read "choice=simple", so I need to look at how CrePrecisionConst turns its argument into the stored note before I rely on that. A literal is clearer than reusing a variable called erreur.

For the choice, the union-class code checks profunionel.Attributes.Count. If it is non-zero, it shows the "cela ne devrait pas arriver" box, and the else branch bumps Main.erreurs. The else branch is the normal case, an empty union class, so every well-formed choice counts as an error. I move the increment into the branch that really is abnormal and drop the else. The run with a choice should then report zero errors.

The test needs a richer model and XSD. On the CIM side I add a Double primitive, PerCent and Length datatypes with a Float value, and a ConductingEquipment class that generalizes IdentifiedObject. Switch now specializes ConductingEquipment instead. I also add an association from Terminal to ConductingEquipment with the role "ConductingEquipment", and length and loss attributes on Switch. In the XSD, Switch gains length and loss elements. Terminal gains an xs:choice referencing Terminal.ConductingEquipment, with Switch as its member. PerCent and Length become restrictions on xs:float and xs:double. Terminal now has two associations, so the Con helper needs an optional target element to pick the right one. A Constraints helper flattens attribute constraints into "name=notes; " text for assertions.

The assertions should pin down several things. The profile should hold 7 elements and the diagram 7 objects, and the second, failing run should also give 7. Switch should list length and loss, with length typed by the profile's own Length. PerCent should be value:Float and Length value:Double. Each needs its precision constraint and both facets in order, written as OCL invariants like "inv: self->minInclusive(0)". ConductingEquipment should carry a Union stereotype. Terminal should link to it under the "ConductingEquipment" role, and Switch should generalize to it. The first run must still report zero errors, which covers the union counting fix.